In the screenshot capture code of the Screenshots MonoBehaviour, the counter read from PlayerPrefs sits in a one-letter variable, so it is hard to tell at a glance what it means. The variable should have a descriptive name that makes the code easier to read. Behaviour must stay exactly the same.

The capture branch reads the "ScreenShot" key from PlayerPrefs into a local int, which is 0 when the key is unset. It builds the path from filePath, "\\Screenshot", that number and ".png", captures with ScreenCapture.CaptureScreenshot at the given supersize, and writes the number plus one back under the same key. The local is called c, which says nothing. The comment above it explains the counter, but the name should carry that meaning on its own, so I'm renaming it to shotNumber.

This is a pure rename of a local inside one block. The PlayerPrefs key string, the file name format, the backslash separator and the increment all stay exactly as they are. Nothing outside this method refers to the local, so no other code needs to change. A test only has to confirm that successive captures still produce Screenshot0.png, Screenshot1.png and so on under filePath, and that the stored counter keeps rising across sessions.